The volume LOD renderer needs its node and loader types built out across more than one source file, but today the classes holding the brick tree, the filtered target tree, the loader and loaded nodes each sit in a single closed definition. Two smaller problems come along. Z-slice previews from a loader go through the GPU brick store instead of the on-disk volume data. Disposing a loader updates the global loader count in place rather than through the shared synchronization that the rest of the loading code uses. Both should behave consistently.

At present VolumeStoreNode, FilteredVolmeStoreNode, Loader and LoadedNode are plain classes. The new work adds constructors, a child-expansion routine and a renderer in separate files, and those need to extend these same types and reach their internal fields. VolumeStoreNode, for example, gets a constructor that reads brick info and a GetChildren that builds finer bricks lazily under a lock. To allow that I mark the four classes partial. I keep the [Serializable] attributes and the internal fields as they are, so the other parts can use level, id, node, slot and the rest directly.

Loader.GetZSlice currently forwards to store.GetZSlice, which is the BrickStore atlas. A slice of the volume should come from the VolumeStore, the `data` field, so that it does not depend on which bricks happen to be resident. The fix is to forward to data.GetZSlice with the same index and z. In Dispose the count is decremented with Interlocked.Decrement on Diagnose.loaderCount. I want that to go through LoaderSync.DecrementLoaderCount so every change to the count happens in one place. LoaderSync is probably defined in one of the other files and still needs checking. The log call becomes an explicit Log.WriteLine.Invoke, which suggests the logger is a delegate-style member there, and that also needs a look.

A test should confirm that a loader's Z slice matches the raw voxels even when nothing is resident in the brick store. It should also confirm that disposing a loader lowers the reported count by exactly one. The LOD test that waits for the resident set to match the target tree also exercises the partial types together.